In the pet grid scaling loop, the variable holding each icon's horizontal distance from the scroll center is named `disRight`. That name suggests a distance to the right edge, which is wrong and misleads anyone tuning the scale falloff. Rename it so it reads as a distance from the center, keeping behaviour unchanged.

Inside the loop over `MyPetModelView.ThePetList`, the code takes the absolute value of the icon's local x plus `MoveObject`'s local x. That is how far the icon sits from the middle of the viewport, whichever side it is on. If that exceeds `m_disLimit`, the icon scales to 0.80. Otherwise it scales linearly up toward 1.0 as the distance shrinks. Because of `Mathf.Abs` the value is symmetric, so `disRight` misdescribes it, and the worked example in the comment carries the same wrong name.

I am only renaming the local to `disCenter` and updating the comment to match. I am not changing the formula, the `> m_disLimit` comparison or the 0.80 floor. The variable is local to this loop, so nothing else in the file depends on the name. No behavioural test is needed. Icon scales at a given scroll offset should come out identical before and after the rename.